The business layer no longer builds against the current enum definitions. The product collection code still refers to save-state and compare-operator member names such as CHANGED, Equal, Like, Special and NotLike, which the DynSql compare-operator enum and the save-state enum no longer define. Other collections use different spellings again (coEQ, EQUAL, LESSTHANOREQUAL, LessThan). Every filter property and the property save-state check should use the current names. Filtering by name or catalogue number prefix, unsorted products, changed-but-unsent products, language attributes and end prices must keep working as before. The aim is a clean build with no change in what these filters return.

Today the product collection's filter properties look up, add and remove WhereFilterValue entries with IsAppliedConstr, AddFilterValue and RemoveFilterValue. They use operators written as EnumCompareOperator.Equal, Like, Special and NotLike. GetPropertiesState raises the state to EnumSaveState.CHANGED when either SelectedProductLangAttrs or the ProductBaseLangAttrs collection reports anything other than UNCHANGED. Those member names are out of step with the enums as they now stand. Collections across the layer spell the same operators in several ways, such as Equal, EQUAL, coEQ and LessThan. That points to the operator enum having been unified on one set of upper-case names, with call sites left behind.

The mapping I am using is: Equal becomes ISEQUAL, Like becomes LIKE, Special becomes NOTDEFINED, NotLike becomes NONEQUAL, and the save state CHANGED becomes UPDATED. The sibling collections line up with this. Discounts move Equal and LessThan to ISEQUAL and LESS. Payment-type filters move EQUAL and LESSTHANOREQUAL to ISEQUAL and LESSEQUAL. AutoCreated and Selectable move coEQ and coNEQ to ISEQUAL and NONEQUAL. I want this file renamed the same way so that one enum vocabulary runs through the layer. I am not adding aliases or conversion shims for the old names. That would keep the split spellings alive, and it would hide mismatches in IsAppliedConstr lookups.

Consistency inside each property matters most. IsAppliedConstr finds an existing constraint by name and operator. So StartsWith, CatNumStartsWith, ShowUnSorted and ShowChangedAndNotSent must use one operator for the lookup, the assignment and the removal. They must do that in both ViewFilter.FilterRoot and DynamicSql.FilterRoot. If one place keeps an old operator or gets a different one, repeated sets would stack duplicate constraints, or clearing would leave a stale filter in one of the two trees. I am renaming every occurrence in a block together so that cannot happen.

Two of the mappings need a closer look than a plain rename. UnSorted now uses NOTDEFINED. The comment says the condition comes from the constraint itself, and the value is string.Empty. So the operator should only act as a marker, but I still need to confirm that the SQL generator ignores a NOTDEFINED operator and does not emit a broken comparison. ChangedAndNotSend now uses NONEQUAL with value 1 instead of NotLike with value 1. That matches the coNEQ-to-NONEQUAL mapping elsewhere. The generated WHERE clause should stay equivalent for an integer value, but it is worth checking how that constraint is defined. The ISEQUAL filters on the language-attributes subquery and the IDSelectedCurrency end-price filter are plain equality and should behave as they did.

Outside this file, any other caller still using the old operator or save-state names has to move too. That includes anything that compares against EnumSaveState.CHANGED when reading GetPropertiesState. The compiler will flag those spots. Other collections are already being moved in the same sweep, and one of them also drops an unused MicroTypes import and fully qualifies Modules.PriceModule.

Tests should pin down the following. The project builds. Setting StartsWith or CatNumStartsWith twice leaves exactly one LIKE constraint with the trailing % in each filter tree. Setting either one to empty or null removes the constraint from both trees. Toggling ShowUnSorted and ShowChangedAndNotSent on and off adds and then removes a single constraint each time. GetPropertiesState returns UPDATED once a child language-attribute object or collection has changes, and otherwise returns the base state.